The sceneLoaded handler in MGBossTest takes its parameters under opaque names, arg0 and arg1, so the scene-chain logic reads poorly. The parameters should carry descriptive names so the handler's intent is clear to anyone reading it, with no change in behaviour.

OnSceneLoaded in MGBossTest takes a Scene and a LoadSceneMode named arg0 and arg1. When bossInstance is set, it checks the loaded scene's name three times. Buffer leads to loading LoadStart, Home leads to loading BossCampaign, and BossCampaign gets the boss instantiated at the origin and activated. The logic is fine. The trouble is that "arg0.name" tells the reader nothing, and the comment has to carry the meaning instead.

I'll rename the parameters to scene and mode and update the three name comparisons to match. The mode parameter stays unused, but a clear name is still better than arg1, and the signature has to keep matching the sceneLoaded delegate, so I won't drop it. The subscription probably refers to the method by name only, which means nothing else should need to change. It is a pure rename, so no new test is needed beyond confirming the scene chain still spawns the boss in BossCampaign.